The compiler check that limits a variable to single-bit types, or rules them out, still refers to the boolean data type by an old enum member name. Other modules now name that type differently. This check should use the same naming so that it builds and reports errors the same way.

In this compiler check, the OnlySupportBit branch raises the NotSupportText error when the variable's type is not the single-bit type. The else branch raises the same error when the type is the single-bit type. Both comparisons cast DataTypes.Bool to int. Elsewhere in the codebase the DataTypes members are being renamed to a consistent set: Bool becomes Bit, Real becomes Float, Short becomes Int, Int becomes Long, Dword becomes DWord. The old spellings STRING, INT, BoolType and t_f4 also go. Once that happens, DataTypes.Bool probably no longer exists and this file would stop compiling. The fix is to compare against DataTypes.Bit in both places and keep the logic and the message formatting as they are.

The error text still renders the type name with ToString on the enum, so the displayed name will follow whatever the member is now called. I should check the resource text for anything that assumes "Bool". The remaining references to the old names in files I haven't touched still need a sweep. A test should confirm that a bit variable passes when OnlySupportBit is set and is rejected when it is not.